When a product tile offers "other varieties", the drawer that opens lists every product with the same variant, including the tile's own product. It should list only the genuine alternatives. When exactly one alternative exists, it should use the singular title instead of a plural count.

Right now the feed test collects every seeded product whose Variant is "APPLES" and expects the drawer to show all of them. It also expects the plural title with {count} set to that total. That treats the tapped product as one of its own "other varieties", so the count is one too high. The drawer behind the tile probably needs to exclude the originating product and pick the ProductTile_OtherVarieties_Singular string when only one alternative remains. That logic lives outside this test and still needs a look.

In the seed there appear to be two apple products, and the one in the feed is the flyer one. So the test should pick out the single non-flyer apple with Single(x => x.Variant == "APPLES" && !x.Flyer). It should wait for the page titled with the singular resource and check that the drawer contains that product's French name. A comment should say the flyer's apples have one other variety. Using Single also makes the test fail loudly if the seed changes shape. The plural path is still worth covering separately for a product that has several alternatives.